The pen-director logic no longer compiles cleanly because the name `PageAddress` is probably ambiguous now: another type with that name is in scope alongside the pen-access client one. The code that handles pen strokes, such as `Pgc11StrokeData`, must unambiguously use the client's page address type so the build succeeds and stroke handling behaves as before.

Today `Pgc11StrokeData` uses a bare `PageAddress` in three places: the `_addresses` field, the constructor parameter and the return type of `GetPageAddresses`. It relies on a using directive to resolve that name to `Evmetix.Live.PenAccess.Client.PageAddress`. If a second `PageAddress` is reachable in `penDirectorLogic`, which is probably the case, the compiler cannot pick one and the class fails to build. The same bare name appears in the code that collects strokes, builds `PageAddress.AllRegularAddress` arrays for the local PGC data, and calls `RemovePage`.

I could add a using alias, as the form code does for `PenManager`. A file-level alias is easy to miss, though, so here I write out `Evmetix.Live.PenAccess.Client.PageAddress` at each use. Every caller that passes arrays into this constructor needs the same qualification so the types still match. The behaviour stays the same: the constructor stores the array it is given, and `GetPageAddresses` returns that same reference. A test should build the project and check that the array passed in is returned unchanged.